The video player's UI no longer compiles against the reworked cloud interface library. The library's login-environment type now names its environments differently, so the startup check that warns testers about pre-release and daily environments breaks. Audio play and stop calls in the playback toggle also no longer resolve cleanly. The player should build again and keep its environment warnings and synchronised audio behaviour unchanged.

At startup the form switches on SoftwareInfo.ConfigLoginType. It assigns a "--预发！！！" or "--日常！！！" suffix to loginType and shows a MessageBox for the two debug environments. The online case does nothing. The enum in ElleLin.CalrebexCloudIf._LoginUrlType now calls these members Preview, Daily and Release instead of PRE, DAY and ON_LINE, so I map each case one-to-one and keep every message and suffix exactly as it is. The default in SoftwareInfo moves to Release alongside this, because the production build must start on the production environment and never trigger a debug warning. Whether anything else depends on the old default still needs a look.

In the play/pause toggle, tmrPlay and the audio player start and stop together. The bare AudioPlayer name probably becomes ambiguous once the new library is referenced. I qualify it as Models2.AudioPlayer rather than add a using alias, so the call sites say plainly which class they mean. I leave the hover-dependent icon choice alone. A test should pin down that Release shows no dialog and leaves loginType empty, and that the other two values still produce their own warnings. Playing and then pausing should keep the timer and the audio in step.